The options dialog has two faults. Picking another colour theme, or choosing a background picture with the file button, takes effect at once. The picture is also saved at that moment, so pressing Annuler does not undo either one, and the next OK keeps the change. Separately, when OK asks for a new game (for example switching to duplicate), the game only starts once the main window reports being activated again, and the window manager does not always report it. Annuler should leave colour and picture untouched, and OK should start the requested game reliably as soon as the dialog closes.

Today `Option4_CheckedChanged` writes the chosen index straight into `FormA.CHOIXCOULEUR`. `BtRevers_Click` sets `FormA.IMAGE_FOND` and saves it under "IMG" the moment the file dialog returns. So the dialog mutates the main form before the user has confirmed anything. Annuler has nothing to roll back, and the next OK, even with nothing touched, saves "CC" from the already-changed field. I keep both choices in fields of `Options1`, seeded from `FormA` when the dialog opens. The OK path then copies them to `FormA.CHOIXCOULEUR` and `FormA.IMAGE_FOND` and saves "IMG" next to "CC". I prefer that to snapshotting and restoring on Annuler, because "OK applies and saves" is already how every other setting in that routine works.

The new-game problem comes from `LANCERDEBUTJEU` only being acted on in `FormA_Activated`. The existing `Partie` test has to pump messages and raise `OnActivated` by reflection because activation is not always delivered. Instead, I start the game from the dialog's own `FormClosed` handler, posted with `BeginInvoke` onto `FormA` so it runs after the modal loop unwinds. That works however the dialog was opened. The method it calls on `FormA`, and whether `FormA_Activated` should stop starting the game so it does not start twice, still need a look. While I'm in the load routine, I also make the tab selected before opening the only visible page, so the Jeu menu lands on the right tab.

The reflection workaround can go. A shared test helper opens the dialog from a menu item, lets the test adjust it, and clicks OK or Annuler from the dialog's loop. One test plays a normal game past the computer's move, switches to duplicate, and presses OK. Without any forced activation, it expects mode "duplicate", both score labels at "0", an empty board, and a seven-letter rack. Another test picks the next colour and a picture through the file dialog, then presses Annuler. A following plain OK must leave `CHOIXCOULEUR`, `IMAGE_FOND`, and the saved "CC" and "IMG" settings as they were before.